The auto-scrolling items control in the service base controls misbehaves in several ways. It crashes when its ItemsSource is set to a collection that does not raise change notifications. It skips the base class's own handling of item changes. It can subscribe to the same collection's change event more than once, so scrolling fires repeatedly. Make it tolerate plain collections and stay subscribed exactly once.

Right now OnItemsChanged never calls the base implementation, so whatever the base ItemsControl does on item changes is skipped. I'll call it first and keep the addition-only logic after it. When ItemsSource changes, the new value is cast with `as INotifyCollectionChanged` and the event is hooked without a null check. A plain list or array then throws a NullReferenceException. The same unguarded hook appears in the path that clears `_isRegistered` and re-arms scrolling for the next page. Guarding both sites keeps non-observable sources working, just without auto-scroll.

That re-arm path only ever adds the handler. Nothing in it removes one first, so if the handler is still attached the collection ends up with duplicates and each change triggers several scroll attempts. Removing before adding is the simplest way to make it idempotent. Tracking a flag would duplicate `_isRegistered` semantics. In onLoaded the method already detaches itself from Loaded to avoid double hookup. It probably also needs to detach from RequestBringIntoView, which presumably routes to the same handler elsewhere; I should confirm where that hookup happens. Tests should cover assigning a List<T> as ItemsSource without throwing, and check that one change after re-arming scrolls only once.